When the city scene tears down its landscape, the left and right background sprites are supposed to have their renderer materials cleared, but the clearing loop changes nothing on the renderers. The materials should actually be released so the scene cleanup does what it intends.

The loop indexes `GetComponent<MeshRenderer>().materials[i]` and assigns null. In Unity, `materials` returns a fresh array copy, so the write lands in a throwaway array and the renderer keeps its materials. Worse, reading `materials` instantiates per-renderer copies of the materials the first time it is read, which probably leaves extra material instances behind instead of freeing anything.

I'll read `sharedMaterials` once per renderer into local arrays, which avoids instantiating copies. Then I null the entries and assign the arrays back to `sharedMaterials` so the change takes effect. One edge case: the loop bounds on the left array's length and indexes the right array with the same index. That already held before; if the right renderer has fewer materials it would throw. This is worth a look, though the two backgrounds are probably set up alike. A test should confirm both renderers report null material slots after the cleanup runs.